The escape results screen has some compiler noise that needs clearing. `hasGoldBar` and `mseconds` are computed but never used, and the 90% money check wraps an expression that is already a float in a redundant cast. The results code should compile cleanly with the same behaviour as now.

In the escape screen's result setup, `moneyMax` compares `thief.moneyCount` against `Mathf.FloorToInt((float)(House.Instance.moneyCount * 0.9f))`. Multiplying by the float literal already gives a float, so the `(float)` cast does nothing and can go. Removing it leaves the threshold unchanged, and `>=` remains the comparison. `hasGoldBar` is assigned from `thief.checklist.HasFound(Stealable.Identity.Goldbar)` and then never read in the method. I should still confirm nothing later in the method was supposed to use it, for example a gold bar bonus. Likewise, `mseconds = time % 1.0f` is computed, but `_escapeTimeText` only formats minutes and seconds.

I am deleting these rather than wiring them into the UI. Adding a gold bar indicator or showing milliseconds would change the screen, and that is a separate decision. `HasFound` looks like a plain query, so dropping the call probably has no side effects, but I will check it. No other code needs to change. The things to verify are the displayed time text, the loot text, and the `moneyMax` result at the 90% boundary, which should all match the current output.